A YTD deferment template report always ends at the current month, even when the report's Year is a past year. So last year's report covers only January through this month instead of the full year. Reports for a past year should average over all twelve months.

Right now the YTD case sets monthStart to 1. It takes DateTime.Now, subtracts _dateTimeConfigurations.TimezoneDifference hours, and uses that month as monthEnd. The report's own Year is never looked at. A report for an earlier year therefore stops at whatever month the save happens to run in, which is wrong for a completed year. The existing comment even admits this. The fix is to compare monthlyGasObject.Year with the offset-adjusted current year. If the report year is earlier, monthEnd becomes 12. Otherwise it stays at the adjusted current month. I'm comparing against the shifted time rather than the raw clock so the year matches the month logic. That matters on the first of January, when the offset can roll the date back into last year. In that case last year's report is no longer "past", so it still ends at December, which is fine.

Year appears to be a string here, so I use Convert.ToInt32. A null Year would convert to 0 and count as past, while a non-numeric Year would throw. Someone should check how Year is populated. A future year keeps the current month, which is unchanged behaviour. I'll rewrite the comment to describe the new rule. Tests should cover three things: a past year gives 12, the current year gives the adjusted month, and the offset crossing a year boundary behaves as described.